When a stored-value card payment or refund goes through at the card side but the local payment-detail row cannot be written, the call still reports plain success. Only an exception is logged; a false result from the save is never looked at. The caller then believes everything is recorded when it is not. Such calls should report failure, keep the card's reply available, and say why the write failed. Separately, building the card request crashes when the till number or cashier id is missing. A missing value should simply be passed on.

Today the card pay branch and the refund branch do the same thing after the card service answers successfully. They set `_R_INNER_RESP.ReturnCode` to "00", set the matching success message, copy `_R_CzkPay.data` into `Data`, and call `PosDBProc.SavePaymentDetail`. They throw away its boolean return. If the save throws, the catch only writes a log line. Either way the response and the method's outcome stay successful. A row that the database refuses, for example an order number longer than the column allows, vanishes silently.

The card charge has already happened by then, and this code does not undo it. I do not want to add a reversal here. That would be a second remote call with its own failure modes. What is needed is for the caller to learn the truth and reconcile. So I keep `Data` holding the card's reply, so the charge can be traced, and turn the outcome into a failure.

The plan is to assign the save's return into `bResult`. In the catch, I set `bResult` to false and fill `msgInfo` through `ErrorMsg.E2001` with the exception text, so the caller gets a reason in both failure paths. I keep the existing log line. When `bResult` is false, `ReturnCode` becomes "01" and `ReturnMsg` says the card step succeeded but the write failed, with consumption and refund worded separately. I am assuming `bResult` is what the method finally returns. I need to confirm that in the rest of the method, because the test expects `PosProc.General` to return false. On the false-return path `msgInfo` comes straight from `SavePaymentDetail`. That should already carry a reason that mentions SavePayment_o2o, but I should check it. I also need to update the old comment, which currently describes the unchecked return.

In the request builders for pay and refund, `Cash_id` is capped at 4 characters of `Sktno` and `Cashier_no` at 5 of `Casherid`, and `.Length` is dereferenced directly. A null there throws before the card is ever contacted. Switching to `?.Length > 4` and `?.Length > 5` makes a null compare as false. It then falls to the else branch, which assigns the value as is, so null is passed on and truncation of non-null values is unchanged. Whether the card service accepts a null till or cashier is its own concern. I will fix the comment about the null behaviour to match.

I considered handling nulls by defaulting to an empty string. That changes what gets sent, though, and passing the value through is the least surprising choice. I also considered only logging a false return. That would keep the core problem, because the caller still sees "00".

The test should drive both PAY and REFUND through `PosProc.General` with an order number long enough that the card succeeds but the detail row is refused. It should then assert three things: the call returns false, `ReturnCode` is "01", and the message names SavePayment_o2o. The existing test that a duplicate pay writes one row should still pass, because nothing changes on the success path.